When the program is started in-process, as the start tests do, the news timer it creates every 60 seconds cannot be reached afterwards, so it keeps firing. Later tests that drive the news timer themselves then share state with the start's timer. The timer should be reachable after startup so a harness can stop it. Startup should also stop loading the last compiled custom assembly by hand.

Right now Main creates the news timer as a local System.Timers.Timer(60000), wires Elapsed to Data.NewsEventArgs.OnNewsTimerElapsed and starts it. Once Main moves on, nothing holds a reference to it, so nothing can stop it. The start test harness runs Main once and then hands the control center to many tests, and some of those run the news timer themselves. I'll keep the timer in a private static field, newsTimer, with the same interval, handler and start. The harness can then read it by reflection and call Stop right after startup. In the same place the harness will reset Core's installDir to empty so later tests read the install folder again. It also gets a DisconnectSimulators helper that runs after every test.

Main also loads the custom assembly itself. If VeltaLia.Custom.dll exists under bin\Custom, it copies the file into a Tmp folder with a Guid name, calls Assembly.LoadFrom on the copy and stores the result in Cbi.Globals.Assemblies. Each start leaves another copy in Tmp. I want Cbi.Globals.Assemblies to be the single place that supplies the last compile's assembly. Main then only triggers Code.Compiler.Compile(false, false, null) when the dll is missing. I still need to confirm that Assemblies resolves "VeltaLia.Custom" on its own. If it doesn't, scripts would fail to find their types after a start that skips compiling. A test should pin down that the field holds a running timer after startup and that stopping it keeps later news tests independent.